When recording a cash withdrawal fails at the database step, the accounting entry is already saved and stays behind as an orphan. The system then still sends the notification e-mail and prints a receipt, both carrying withdrawal number 0. A failed withdrawal should leave no accounting entry behind, and no e-mail or receipt should go out for a withdrawal that was never recorded.

Right now the accounting entry is saved with guardarAsiento("NUEVO") before the try block, so its number can go into Asiento_numero on the withdrawal row. If anything inside the try throws, the catch shows the error MessageBox and falls through. Execution then builds the message, sends the e-mail and prints the ticket, while SigRetiro is still its initial "0". The comments even admit this: the entry stays saved and the e-mail uses number 0. I can't easily reorder the steps, because the withdrawal row needs the entry number. So the fix is compensation in the catch. I delete the entry with EliminarAsiento and return before any notification goes out. Wrapping everything in one database transaction would be cleaner, but guardarAsiento probably manages its own connection, so that would mean reworking the accounting class.

One edge case: guardarAsiento returns "0" when it saved nothing. In that case I must not call EliminarAsiento(0). Otherwise Convert.ToInt32 is safe on the returned number. The comments about entry persistence and the subject fallback to 0 need updating. A test should force the database block to fail and check three things: the entry is gone, no mail is sent, and no ticket is printed. A second test should cover the "0" return, where no delete is attempted.